The calibration-percent text boxes act differently from one another. For the SESAM box (QSW), a value above 100 is clamped, and the box text is set to the clamped value before it is sent. So entering 150 sends "100". The 4HG, 5HG, D1 (Diode), D2 (Laser), SHG and THG boxes also clamp the value, but they then send the raw typed text. An over-range entry therefore goes to the controller unchanged. All seven boxes should send the clamped value, so that nothing above 100 percent reaches the device. The SESAM box's update should also not break its one-way binding.

In each calibration handler, the entered number is parsed into `value`, and anything above 100 is capped at 100. The handler then calls `temp_ctrl.Temp_Set_Calibration_Percent` with the box's `Text`, followed by `Temp_Get_Calibration_Percent` to reload the stored percentages. Only the SESAM handler writes the capped value back into the box first, by assigning `txtBxScalSesam.Text`. The other six handlers clamp a local variable that is never used for the send. The comment in the 4HG handler even says the text is "sent as typed". For those six boxes the clamp has no effect, and the device receives whatever the user typed.

I could change every Set call to pass `value.ToString()` directly. However, the SESAM handler already establishes a pattern: the box text is replaced and then sent. The comments say the following Get reloads the values, and one-way bindings display the stored result. I'll follow that pattern so the user sees the clamped number immediately, and all handlers read the same way. Assigning `.Text` directly replaces the one-way binding with a local value. After that, the reload from `Temp_Get_Calibration_Percent` would probably no longer update the box. `SetCurrentValue(TextBox.TextProperty, ...)` changes the displayed value and leaves the binding in place. So I'll use it in all seven handlers, including SESAM, and update the 4HG comment to say that the clamped value is what gets sent.

On edge cases: only the upper bound is enforced in these branches, and that stays as is. Values at or below 100 are still written back as `value.ToString()`, which may normalise the text, for example by dropping leading zeros. Whether that matters depends on how `value` is parsed, and I still need to check that. The formatting also depends on the current culture if `value` is not an integer, so I'll confirm its type. Text that fails to parse reaches none of this code. Nothing outside these handlers should need to change, but the XAML bindings should probably be confirmed as one-way. Otherwise `SetCurrentValue` would also push the value back to the source.

A test should enter 150 in each of the seven boxes and check that `Temp_Set_Calibration_Percent` receives "100" with the matching `TEMPERATURE` member. It should then check that the box still reflects the reloaded value after the Get, which shows the binding survived. A second case with an in-range value such as 50 should confirm that it is sent unchanged.